Every EffectManager starts a probability coroutine on the shared BrivenexCoroutine object, and nothing ever stops it. When the owning object is destroyed or the scene is reset, the coroutine keeps running against stale or cleared data, and such loops pile up over time. The loop should stop when its manager is torn down, so dead managers stop costing work.

Right now the private EffectManager constructor calls StartCoroutine(ProbabilityCoroutine()) on SingletonMonoBehaviour<BrivenexCoroutine>.Instance and drops the returned Coroutine. The host is a long-lived singleton, so destroying the object that owns the manager does not end the loop. In the factory path, basicc.OnDestroyed only removes the uId entry from effectManagers. The OnSceneReseted handler only clears _targetBehaviour, _probabilityUsedData and _probalityBonusEffectDatas. Either way the coroutine stays alive. Without a handle it can't be stopped one at a time, and StopAllCoroutines on the shared host would also kill unrelated work.

My plan is to keep the Coroutine in a field, _probabilityCoroutine. A small private Release() stops it on the singleton and sets the field to null. I'll call Release() in both teardown paths, the scene-reset delegate and the OnDestroyed delegate. The null check lets Release() be called more than once, which matters if a reset and a destroy both happen for the same manager. After a reset the manager stays registered but its loop is stopped. That matches how the rest of its state is cleared. Whether something should restart it after a reset still needs a look. A test should check that once OnDestroyed fires, or once a scene reset happens, ProbabilityCoroutine no longer advances, and that calling Release twice does not throw.